The active-income-test rules 440618 to 440623 call ToString() on the answers IDS375, IDS376 and IDS377 before matching them against "Yes|Both" or "No|Both". Those answers are probably already plain text, so the conversion adds noise to generated-style rule code that is meant to read uniformly, and it hints at a type mismatch that is not really there. I want these six checks to pass the answers straight to the pattern match. Which messages fire must stay exactly the same, including the anchored, case-sensitive matching and the null guards.

Each of the six rule methods raises a "required" error when an amount field is missing and the related answer matches a pattern. The "satisfied" rules, 440618 to 440620, pair IDS443, IDS444 and IDS445 with IDS375, IDS376 and IDS377 and match `^(Yes|Both)$`. The "not satisfied" rules, 440621 to 440623, pair IDS447, IDS448 and IDS449 with the same three answers and match `^(No|Both)$`. Every rule guards the answer with `!= null` and then calls `IsMatch(report.IDS37x.ToString(), pattern)`. The rest of each rule is identical apart from the code, description, Location element name and contextRef. That includes the `ProcessMessageDocument` construction, the Location path built from RPCFCLCId, RPCFCSPId or RPCFCUCId, and the RuleIdentifier parameter. I am leaving all of that alone.

The `.ToString()` on each answer is probably a no-op. I expect the IDS37x properties on `IDS2021` to be strings. If so, `ToString()` returns the same instance and `IsMatch` receives exactly what it received before. Before I edit, I will confirm the declared types on `IDS2021` and the parameter type of the `IsMatch` helper. If an answer turned out to be an enum or some other type, dropping the call would either fail to compile or bind to a different overload, and that is not the change I want. Assuming they are strings, removing the call is purely a readability fix, and it stops implying that a conversion is happening.

I am keeping the null checks exactly where they are. The comment on 440622 says the null test must come before ToString because `&&` short-circuits. Once ToString is gone, that specific reason no longer applies. But I don't know how `IsMatch` behaves with a null input, so the guard stays first in every rule, and 440622 and 440623 keep their order of answer, then pattern, then amount. I am also not switching to `string.IsNullOrEmpty` or anything looser. That would change whether an empty answer is even considered, and the goal is for behaviour to be unchanged. An empty string still reaches `IsMatch` and simply fails the anchored pattern, as it does now.

I considered replacing the regex with direct string comparisons against "Yes", "No" and "Both". The patterns are anchored, case-sensitive alternations, so equality checks would be equivalent except that `$` also matches before a trailing newline. However, every other rule in this class appears to follow the `IsMatch` shape, and I would rather keep that consistency than hand-tune six methods. The comments on these rules also describe behaviour in regex terms, such as "anchored and case-sensitive" and "Yes " not triggering, and they stay accurate with the pattern unchanged.

The edge cases to keep intact are these. A zero amount counts as present, because `HasValue` is what's tested. Lowercase "yes" and a value with a trailing space must not fire. "Both" fires both the satisfied and the not-satisfied rule for the same country group. A null answer never fires. Nothing outside these six methods should need changing, as long as the type check above confirms the answers are strings.

Tests should pin this down for each of the six rules. There should be a message when the amount is absent and the answer is each matching value, and none when the amount is present, including zero. There should also be none for null, "yes", "Yes " and an empty answer. A "Both" answer with all amounts absent should produce all six codes. Each test should also assert the exact Location string with the right context id, and the RuleIdentifier parameter.